The credential file is only read correctly when the connection setting sits in one lucky spot. A setting on a later LF- or CRLF-separated line, in a file over 1024 bytes, after a BOM, or written without a space after '=' gets missed or mangled. It should be found in every ordinary layout.

Today GetSetting reads the file in 1024-byte chunks and overwrites the line array on each pass, so only the last chunk is searched. That chunk is decoded from the whole buffer, so a short final read still carries stale bytes from the previous chunk. It splits only on '\r', which leaves a leading '\n' on later CRLF lines. A BOM decoded from the first chunk probably stays on the first line as well. Matching is by StartsWith, so "StorageConnectionOld" also matches. The value starts two characters after '=', which cuts the first character when there is no space. I'll read the whole file with File.ReadAllText, which skips a UTF-8 BOM, and split on both '\r' and '\n'. A line matches only when the trimmed text before its first '=' equals the name. Everything after that '=' is returned, and the caller trims it.

The test should cover each layout in turn and check that a save succeeds. These are a setting on the first line without a space, the setting after another line, LF-only endings, a long trailing comment pushing the file past 1024 bytes, a decoy name that shares the prefix and comes first, and a leading BOM. Splitting at the first '=' also keeps "UseDevelopmentStorage=true" whole.